Hard-coded values have drifted. The modal backdrop behind this dialog uses its own corner radius instead of the dialog's, so their corners can disagree. The "1.1.1" version text in the About panel and the user agent goes stale on every release. Each should follow a single source.

Right now the dialog builds its ModalBackdrop with a literal S(16) as the corner radius, right after ApplyRegion. The dialog already has a RADIUS value, which I expect the window shape uses too; I still need to check what ApplyRegion uses. With two separate numbers, changing one leaves the backdrop's rounded corners out of step with the window. Passing S(RADIUS) ties them together and keeps the same scaling as before. The same drift shows up elsewhere: the version label and the request UserAgent both hard-code "1.1.1". Both should read UpdateCheck.BuildId so the next release does not need a hunt through string literals.

While I'm here, the License.Activate delegate takes a parameter o and copies it straight into a local called outcome. That copy adds nothing, so I'm naming the parameter outcome and dropping the local. The callback body then reads the same, and the IsDisposed early return is untouched. A test should check that the backdrop radius matches the dialog's. It should also check that the displayed version and the user agent both equal the build identifier.